Historical Trade and Historical Order are two screens that do almost the same job. Each lets the user pick a stock (or all), a board and a day, then lists the history server's replies in a grid. Each screen carries its own copy of the same layout, search request, socket listening, stale-reply filtering and Escape-to-close handling. Any fix or tweak to that shared behaviour has to be made twice, and the two copies can drift apart. I want one shared implementation of this behaviour. Each screen should keep only what really differs between them: its request command, its columns and how a reply turns into a row.

Right now FrmHistoricalTrade is a plain Form that implements IGeneralSocket. It builds its own stock combo, board combo (RG, TN, NG), date picker, Search button and an iGrid named gridHistTrade in InitializeComponent. On Load it fills the stock list from StockTable, limits the date to today and registers with SocketEvent for MARKET_INFO. On close it unregisters. On Search it clears the grid, generates a fresh lastMsgRef and sends a MarketInfoRequest with HIST_TRADE, type LIST, the user id, the stock (or "*" when blank), the board and the date as yyyyMMdd. OnMessage keeps only HistTradeRespond replies whose msg ref equals lastMsgRef, and only while the form isn't disposed, then marshals AddRow through BeginInvoke. FrmHistoricalOrder has the same shape, with HIST_ORDER, HistOrderRespond and different columns.

The fix is an abstract generic base, FrmHistoricalDay<TRespond>, constrained to MarketMessage. It owns the controls, the load and close handlers, the search, the socket callbacks and the Escape key. Subclasses pass in their FormAttribute, request command, form name, title, grid name and column patterns, and override AddRow. I considered a single concrete form that is configured by a delegate. A generic type parameter is better because the `data as TRespond` filter in OnMessage stays typed, and AddRow receives the concrete reply class without a cast. Each subclass keeps its own static FormAttribute and hands it up. The base must not own a static one, because a static field on the generic type would be shared by every screen with the same TRespond. Passing the attribute in also keeps saved window position and size per screen.

The grid becomes a protected field, gridHist, so AddRow in the subclass can add rows. The control name still comes from the subclass ("gridHistTrade"), and so do the form Name "FrmHistoricalTrade" and Text "Historical Trade". I'm keeping those names on purpose. FormAttribute or anything else that looks controls up by name probably relies on them, and I still need to check how ApplyAttributeOnConstructor keys its data. The column keys must match exactly between the patterns and the Cells[...] lookups in AddRow. They stay with the subclass, so that pairing lives in one file.

Once the shared code moves to the base, the subclass no longer needs System, ComponentModel, StockTable, UserData, MarketInfoConnection or the socket namespaces, so those usings go. Drawing stays for Color, and the iGrid and message namespaces stay. The request command is passed as a string, so the base needs to accept whatever type MarketInfoRequest.RequestCommand.HIST_TRADE actually is. That is worth confirming against SetReqCommand.

Edge cases to preserve: an empty stock becomes "*". Replies from an earlier search must still be dropped after a new Search resets lastMsgRef. Replies that arrive after the form is disposed must not call BeginInvoke. The Load and FormClosed handlers must be wired in the base's InitializeComponent, or the listener would leak. The colour logic for Price and Chg (lime for +, red for -, yellow otherwise) stays in the trade AddRow unchanged.

To test, I'd open both screens and check that each sends its own command, HIST_TRADE or HIST_ORDER. I'd check that two rapid searches show only the second search's rows, that a reply of the other screen's type is ignored, and that closing one screen unregisters only that one. I'd also reopen each screen and confirm it restores its own saved attributes, not the other's.